Several event handlers in the main window code-behind carry names that no longer match the controls they serve. The handler for the results/programs header button and the two handlers for the input text box are named after older elements. They should be named after their current controls, so the code-behind reads clearly and stays consistent with the markup.

Three handlers keep outdated names. ButtonResultProg_Click first checks D.ShowHelp and then branches on ResultsVisible, but it now belongs to the header "programs" button. TextBoxPw_GotFocus and TextBoxPw_KeyDown are empty stubs that are probably wired to the general input box, not a password field. I am renaming them to ButtonHeaderProgs_Click, TextBoxEingabe_GotFocus and TextBoxEingabe_KeyDown. Their bodies stay exactly as they are. The alternative is to keep the old names and only rename the controls, but that leaves the mismatch in place.

This is purely a naming change, so the risk is in the wiring. The XAML Click, GotFocus and KeyDown attributes must reference the new names, or the build fails when it cannot find the handler. I still need to check the XAML and any code that subscribes to these handlers in C#. A check should confirm the project compiles and that the header button still toggles between the results and programs views.